The chimney class has two public fields whose names mislead. The field holding the result of MaxConcentration is called maxLt2, which reads as "below 2", yet the comment right beside it says the result is true when the critical speed is at least 2. The rotated X coordinate is called xrot, while its partner is RotatedY, next to OffsetX and OffsetY. Anyone reading or extending the dispersion code can misread the flag's meaning or trip over the uneven naming. The fields should be named to match what they hold and the existing style, with no change in behaviour.

Today the cheminee constructor stores helper.MaxConcentration() in maxLt2, and the comment there says that value is true when the critical speed is at least 2. So the name states the opposite of the content. Anyone reading a branch on maxLt2 would likely take the logic backwards. Separately, rotate(int) and rotate(double, double) write xrot and RotatedY, and offset reads both to compute OffsetX and OffsetY. The lowercase abbreviation sits oddly beside the PascalCase fields around it.

I'm renaming, not changing meaning. One option would be to flip the value so maxLt2 becomes accurate. That would change what every consumer gets and needs MaxConcentration's exact semantics confirmed, so I keep the value as it is and call it maxGe2, matching the comment. xrot becomes RotatedX to pair with RotatedY. Inside this class that touches the declarations, the constructor, offset, both rotate overloads, and the summary comment saying offset must run after rotate, which names the field. The arithmetic stays as it is: rotation still uses PosY·cos + PosX·sin for X and PosY·sin − PosX·cos for Y, and offset still subtracts the point.

Both fields are public, so I still need to search the project for readers of maxLt2 or xrot. Any hit must be renamed too, or the build breaks. Any place that interpreted maxLt2 as "less than 2" should be rechecked against the real meaning. A test should pin down that, for fixed inputs, rotate then offset give the same OffsetX and OffsetY as before, and that maxGe2 equals helper.MaxConcentration().